The test class carries a private ServiceController() helper that finds the installed service by name, and the fixture's Send repeats the same lookup inline. I want one shared way for tests to get the service controller, so the lookup lives in one place and each test stops carrying its own copy.

Right now the shutdown test calls a private ServiceController() method at the bottom of the test class. It scans ServiceController.GetServices() for ServiceFixture.ServiceName and returns the first match. The fixture's Send does the same scan inline before it checks whether the service is running and starts it. That leaves two copies of the lookup, and any change to how the service is found has to be made twice.

I'll move the lookup onto the fixture as a public Controller() method and have Send call it. In the test, ExecuteCommand(238) will go through service.Controller(), and the private helper goes away. Keeping the helper private in the test class would leave the duplicate in place. The fixture already owns ServiceName, so it is the natural home. Behaviour should not change. First still throws if the service isn't installed. The test should still pin down that command 238 leads to the shutdown.exe record and the event-log entry naming the user. Other test classes that do their own lookup probably need to switch to the fixture method too; that still needs a look.